When a user logs out and logs back in without restarting the application, parts of the session break. The DATEV integration stops receiving data, the call-center polling and screen-lock handling pile up, and settings and speed-dial data come up late or twice. A second login in the same process should behave exactly like the first, with every integration working again.

At present the constructor creates DatevSink once, but the per-session setup creates a new OutlookSink for each session because a stopped listener does not restart. The DATEV listener stops when DatevController is disposed, and Exit never disposes DatevController. So after one logout, the DATEV side either keeps a stale controller or holds a listener that cannot start again. I'll move DatevSink creation next to OutlookSink in the per-session setup. In Exit I'll dispose DatevController and null it, so the post-login tasks make a new one that uses the fresh sink. CallCenterService behaves differently. Its Dispose stops only the fast poll, and the 60-second poll and the screen-lock handler keep running. Creating a new one per session would stack pollers, so I'll keep a single instance with `??=` rather than try to make its teardown complete.

Other files change alongside. The settings view model unsubscribes from SettingsLoaded as soon as it receives it, because each login builds a new one. It must also be created before the post-login tasks raise that event. The speed dials load in the startup tasks because the phone page, the Outlook add-in and the roster wait for them. A test should log in, out and in again, then check that DATEV messages arrive, that only one CallCenter poller is running, and that SettingsLoaded handlers run once.